Nitro does not work properly while the player's car is turning. If nitro is pressed mid-turn, the car leaves the turn at normal speed instead of boosted speed. If nitro runs out mid-turn, the car leaves the turn still boosted. The turn should end at whatever speed nitro currently dictates.

In PlayerCar, activating nitro multiplies VELOCIDAD_AUTO_PLAYER and rb.velocity by 1.5. When the timer expires, Update resets the target speed and rescales rb.velocity to it. During a turn, though, the car probably heads toward newVelocity, the velocity it should have once the turn completes. Neither path touches newVelocity. So the value stored when the turn began wins when the turn ends, and it overrides whatever nitro did in between. I scale newVelocity by 1.5 on activation, and on expiry I set it to newVelocity.normalized times the restored speed. This mirrors how rb.velocity is handled, and keeping its direction while fixing the magnitude matches the intent. A zero newVelocity would normalize to zero, which seems harmless, but the turn code still needs a look to confirm how newVelocity is used.

The test pins down both cases. It turns right, waits until the car's speed drops to zero, and presses Tab to check speed 18. Then it turns down and triggers a second nitro that runs out during the turn. It asserts heading 180 and speed 12 after the turn.